The client model code no longer builds against the current constants library. It still refers to an option code, an update-type constant, and a tree-node member under names or locations that have since changed. Build errors must be fixed without changing how the Lanranor-specific tax handling behaves.

In this block the code sets SHOHIZEI_FLG to false. It then checks whether the running App's OptionCode equals ClientConstant.OPT_CODE.Lanranor and the selected attribute has HANYO_MEISHO_KBN 102. If both hold, it looks up the shokeihi saimoku via Z006_LanranorCustomCommon.LANRANOR_SHOKEIHI_SAIMOKU_CD_OPCD6. The OPT_CODE member is now spelled LANRANOR in upper case, matching the other constants, so the mixed-case reference probably no longer resolves. I will point the comparison at the new name. I won't add a mixed-case alias to OPT_CODE, because that would leave two spellings for one option. I still need to confirm that LANRANOR has the same value, so the branch fires for exactly the same customers.

The same relocation touches other files. One compares UPDATE_CD.Insert and should use SystemConstant.UpdateProcessPattern.INSERT from the shared library. Another reads t.Item on tree nodes, which must become t.Tree. It also needs the special building codes from K_ESCOMPASS_CLIENT_LIB.Constant.ClientConstant. A test should pin down two things: with the Lanranor option and HANYO_MEISHO_KBN 102 the saimoku lookup still runs, and with other options or kinds it does not.